In the My Bets list, tapping a bet's row does nothing, or at least nothing is checked. It should open the match that bet belongs to, showing that match's live page, so users can go from a wager straight to its game.

The existing test opens My Bets, confirms the UserSoloOrdersRequest went out and that an OrderBar(Clone) row shows "Northbridge FC" as the home team, and then stops. Nothing covers what happens when that row is clicked. So I am extending the same scenario instead of writing a new one: the server state, the logged-in user 1001 and the listed bet are already in place, which makes it the natural spot to check navigation from a bet to its match.

The test clicks OrderBar(Clone) and waits for a GetGameRunnerRequest. It then asserts the exact payload, Language 2 and MatchID 601, which pins down that the row passes its own match ID and not a default or zero. After a two-second wait it checks that MatchPage's live content shows "Northbridge FC" as HomeTeamName, so the match page really renders the right match. The row-click handling itself may still need wiring up elsewhere, and that needs a look.